When panel configuration is read back, two settings come out wrong. A trigger whose "activation event" option was on keeps showing it as on even after the panel reports it off, because the old value is never reset. Separately, the ESPA 4.4.4 parity setting is decoded from the wrong bits: it follows the handshake flag instead of its own field, and the top bit of its field is ignored. Both settings should always reflect exactly what the panel reports, so that what users see and save back to the panel matches the real configuration.

In the trigger decoding, `Option.Mode` is rebuilt from bits of `Buffer[index1 + 13]`, but `Option.ActivationEvt` is only ever OR-ed. When bit 2 is set, `SetBit` turns on bit 0 of the existing value. When bit 2 is clear, nothing touches the field. A comment even notes that an existing value survives. The model is probably reused across reads, so a trigger that once had the option set keeps bit 0 forever, and any other stale bits stay too. The fix is to assign `ActivationEvt = 0` right before the conditional set. That matches how other fields in this file are handled, for example `Parity` and `AppendZoneLabel` are zeroed and then built from bits. I prefer this to adding an else branch that clears only bit 0, because a full reset also drops any unrelated leftover bits, and the field is entirely derived from this one bit here.

The ESPA 4.4.4 block has a different bug. `Flag.HandShake` bit 1 is taken from bit 5 of `Buffer[index1 + 3]`. Then `Flag.Parity` bit 0 is taken from that same bit 5, and parity bit 1 from bit 6. So parity bit 0 always mirrors the handshake bit, and bit 7 of the byte is never read. Since bit 5 already belongs to handshake, the parity field most likely sits in bits 6 and 7. I'll shift both tests up by one: bit 6 sets parity bit 0 and bit 7 sets parity bit 1. The zeroing of `Parity` before the tests stays as it is. Before settling this I want to check the matching encode path, if the project has one, because it must write parity to bits 6 and 7 as well. Otherwise a save and reload round trip will still disagree.

Edge cases. For parity, all four combinations of bits 6 and 7 should give values 0 to 3. A byte with bit 5 set and bits 6 and 7 clear must give handshake bit 1 set and parity 0. For triggers, a record with bit 2 clear that is decoded into a trigger already holding `ActivationEvt = 1` must end up 0, and the bits feeding `Option.Mode` must not change.

Tests should decode the same trigger slot twice, first with bit 2 set and then with it clear, and assert that `ActivationEvt` goes 1 then 0. For ESPA, a table of bytes should check `HandShake` and `Parity` separately, including the case where only bit 5 is set and the case where only bit 7 is set.